The billboard height lookup in GameManager still asks ComponentFactory.Inst for the star soul, buried star soul, war pet and XingHun objects bound to a billboard. Elsewhere, bound game objects such as player mounts are now looked up and removed through ObjFactory. These lookups should use the same factory, so that the name board floats at each object's own height instead of a fallback height.

Today, when a billboard's bound object is none of the earlier-checked kinds, GameManager tries in turn Obj_StarSoul, Obj_MaiDianStarSoul, Obj_WarPet and Obj_XingHun through ComponentFactory.Inst.GetComponent<T>(bill.m_BindObj). The first match gives bill.fDeltaHeight from GetDeltaHeight(). The other handler already removes mounts through ObjFactory.Inst.RemoveComponent, so scene objects probably live in ObjFactory's registry now. If so, ComponentFactory returns null for these objects, the whole chain falls through, and no object-specific height gets applied. The fix is to send the same four lookups to ObjFactory.Inst with the same generic GetComponent<T> call. I keep the nesting and null checks exactly as they are so the order of precedence doesn't change.

I'm not adding a fallback that queries both factories. That would hide the registry split instead of settling it. I still need to check a few things. Does ObjFactory.GetComponent<T> take the same bind-object argument type and return null on a miss? Are the earlier branches of this chain, and other height lookups, still on ComponentFactory? Are these Obj_ types ever registered anywhere else? A test should bind a billboard to each of the four object kinds and confirm that fDeltaHeight equals that object's GetDeltaHeight(). It should also check that an object of none of these kinds still reaches the final else branch.